In the data grid column filter, a filter row's currently selected filter type is treated as already taken. Once a row has a stored type, that row's own choice shows up as used. A row's own stored type should not count against it. Only types held by other rows should count as used.

`FilterTypeIsSelected` checks the cascaded `Filters` dictionary, which maps an int key to a tuple whose second item is the filter type. It returns true if any entry's type matches the given type. The doc comment says outright that this includes the row's own entry. So as soon as this row stores its type, the type reports as selected. Probably the type picker then disables or hides the option the row is already using, which blocks reselecting it or shows the current choice as unavailable.

The fix is to skip the entry whose key equals `FilterIndex`, assuming `FilterIndex` is this row's key into `Filters`. I still need to confirm that. Clearing this row's entry before the check would also work, but it has side effects. Filtering inside the check keeps it read-only. The null and empty guards stay as they are, and I'll rewrite the doc comment to match.

Tests should cover:
- A row whose own entry holds type X returns false for X.
- Another row holding X makes it return true.
- An empty or null dictionary returns false.